The event plumbing in this class and its neighbours is hard to read. The weak handler lists for plain and typed events, the method that fires them, and the measured-size type returned by the text-measuring helper all have opaque names that say nothing about what they are. Anyone reading an add/remove accessor or a raise method has to look up the type to learn it is a weak event list. These should have descriptive names, and the size should use the shared geometry size type that other code already refers to. Behaviour must not change.

Every event accessor in this class follows one pattern. The add accessor lazily creates a holder, either `UIyU` for plain `EventHandler` events or `QIyF<u18g>` for typed ones, and calls `Add( handler, true )`. The remove accessor copies the field into a local, returns early if it is null, and otherwise removes the handler. `SOF9` copies `BObb` into a local and calls `vIyi( this , e )` when it is not null. The measuring helper `bOFb` returns `lMNp.XMN2`, and the method below it reads `.Width` from that value. None of these names says that the holders keep weak references, that `vIyi` raises the event, or that `XMN2` is a size.

The problem is readability only. The same types appear in the text box in `KUQl`, in `YOFg`, and in the dialog base `DqOV`. A rename that stops partway leaves the codebase with two vocabularies for the same thing, so this file has to move together with those files. I am renaming `UIyU` to `SimpleWeakEvent`, `QIyF<T>` to `WeakEvent<T>`, `vIyi` to `Raise`, and replacing `lMNp.XMN2` with `global::Geometry.Size2D`. The size type is the one `PushDialogSize` in `DqOV` now takes and the one `YOFg` aliases.

I considered keeping the old types and adding thin subclasses or wrapper types with readable names. I rejected that because it leaves two names for the same concept and invites mixing them. I also considered adding a `using` alias for the size in this file, as `YOFg` does. Here there are only two uses, in `bOFb` and in the measurement just after it, so I spell out `global::Geometry.Size2D`. The `global::` prefix avoids any ambiguity with a nested `Geometry` name inside `XOFN`. I still need to confirm that `GOf1.VOfy.IOfM` now returns exactly that type and that it exposes `Width`. If it does not, the return statement in `bOFb` will not compile.

This must be a pure rename. The nullable annotations on the locals stay. The `true` argument to `Add` stays, and so do the lazy creation in the add accessors and the early return on null in the remove accessors. Removing a handler before any was added stays a no-op, as the comment in the first accessor says. `ROTp` has deeper indentation than its siblings. I leave that alone so the change stays focused. In `bOFb` the 10000 width default and the `flag` parameter are unchanged. The comment about the string cast throwing on a null or non-string text still holds, and I am not addressing that cast here.

Beyond the files already in step, I need to search the project for any remaining references to `UIyU`, `QIyF`, `vIyi` and `XMN2`. That covers field declarations in this partial class that sit outside these accessors, plus any subclass or caller that raises these events directly. Any callers of `bOFb` that store its result in a variable typed as the old size type also need updating. The compiler will flag most of these, but reflection or string-based lookups would not be caught, so I should check for those too.

A test should pin down that behaviour is unchanged. Adding a handler through `BObb`'s accessor and then calling `SOF9` should invoke it once with the same sender and args. Removing it afterwards should stop further calls. Removing from an event that was never subscribed should not throw. `bOFb` should report the same width for a fixed string and font as it did before the rename.